The router driver interface and its three callback delegate types have opaque names (em, gg, fg, gu). That makes NetworkDevice and the other drivers hard to read and extend. Give them descriptive names across every driver, with behaviour unchanged.

NetworkDevice currently implements the private interface em. It declares its OutputsChanged, Error and StatusChanged events with the delegate types gg, fg and gu. These names say nothing about their role. The interface comment describes em as the contract through which the outer VideoRouter class drives each device. Its three events carry status, error and log notifications. So I rename em to IRouterDriver and gg, fg and gu to StatusCallback, ErrorCallback and LogCallback, matching the interface members __StatusEvent, __ErrorEvent and __LogEvent.

This is a pure rename, so it only holds if every reference moves together. That means the interface declaration and the explicit implementations like em.__StatusEvent in the Kramer class. It also covers SerialRouter, RouterConnection, SerialPortConnection, TcpRouterSession with its Interlocked.CompareExchange accessors and casts, and the delegate declarations themselves, which still need a look. Any stale reference fails to compile. No runtime test applies beyond a clean build and confirming each driver's event subscriptions still fire.